When the map form opens, no level gets loaded, so no monsters are placed. The shop buttons (heal, trade life for points, attack upgrade) also do nothing when clicked. The map should load the level picked at startup, place that level's monsters, and the buttons should respond.

Today Map1 has the mixen1, mixen2, mixen3 and mixen6 routines plus mixerstellung, and none of them runs when the form opens. The startup form should choose a level at random from 1, 2, 3 and 6, store it in a shared Resetter.MIXES so the value outlives that form, open Map1 and close itself. Map1 then needs a Load handler that reads MIXES, calls the matching mixen routine and then mixerstellung. Any other value skips the level setup but still calls mixerstellung. I am keeping the same one-check-per-mode shape the button handlers already use, rather than adding a lookup.

Button5_Click, Button6_Click and Button10_Click have no Handles clause, so they also need Handles Button5.Click, Handles Button6.Click and Handles Button10.Click. A test should open Map1 for each level and check monknopf1's location, mal1 and gal1. It should also drive the buttons through PerformClick and check the labels.